Page IDs are hard-coded as bare integers throughout the UI code. In UIChangeGemListPage, the page sets its own ID to 225 and opens other pages with 140, 219 and 126. Nobody can tell which page a call opens without looking it up. A mistyped number silently opens the wrong page. I want every page reference in this file to use the shared named page ID definitions.

UIChangeGemListPage.Creator assigns PageID = 225. Elsewhere the page calls UIManager.Instance.OpenPage with 140 to open fellow relation activation, 219 to open the snatch-fragment page, and 126 to open material path finding. Sibling pages such as UIGemDetailInfo, UIEquipChangeListPage and UIBookInfoPage are getting the same cleanup, and they replace numbers like 126 with UIPageIDs members. So I match that style: PAGE_ID_CHANGE_GEM_LIST for this page, then PAGE_ID_FELLOW_RELATION_ACTIVE, PAGE_ID_SNATCH_FRAGMENT and PID_METERIAL_PATH_FIND. The mixed PID_ and PAGE_ID_ prefixes and the "METERIAL" spelling are odd, but callers already use those names, so I keep them rather than rename them here.

The main risk is a constant whose value differs from the literal it replaces. That would change which page opens or break lookups by ID. I still need to confirm in UIPageIDs that the four constants equal 225, 140, 219 and 126, and that none of them is missing. The JSON payloads stay as they are. A check should assert each constant's value, and opening the fragment and path-find flows from the gem list should still land on the same pages.